The Feature on Feature check view leaks its subscription to the rule view model's property changes. The subscription outlives the view after it unloads, and it piles up when the view loads more than once. The background expression-builder initialization also runs fire-and-forget, so its failures are silently lost. The view should release its hook on unload, never double-subscribe, and surface initialization errors.

Right now the Loaded handler attaches FeatureOnFeatureRuleVM_PropertyChanged to _ruleVM.PropertyChanged every time the view loads, and nothing ever detaches it. WPF can raise Loaded several times, for example when a control is re-parented or a tab is reselected. Each load then adds another handler, so the view model keeps the view alive and the handler fires repeatedly. I'll add an Unloaded handler that detaches when _ruleVM is non-null. In the Loaded path I'll detach right before attaching, which is a harmless no-op if nothing is attached and keeps the count at one. Tracking a bool flag would also work, but the detach-then-attach pattern is simpler and correct under any ordering.

The init path uses Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so the outer task finishes before InitExpressionBuilder does. Task.Run unwraps it properly. I'll capture _ruleVM in a local so the lambda doesn't read a field that might change. I'll pass the task to Utilities.Utilities.SafeNotAwait, which probably observes and logs exceptions; I still need to confirm that. A test should load, unload and reload the view, then check the handler runs exactly once per property change and not at all after unload.